Some upgrade costs in the game data are currently taken from rendering depth constants such as GameWorldUIZOffset, ShieldZOffset, ProjectileZOffset and ParticleZOffset. That ties game balance to draw order: changing a render layer would silently change what an upgrade costs, and the data is hard to read. Each cost should be stated as its own plain value, with unused imports tidied away.

The upgrade table builds several costs by passing a Z-offset constant to the decimal constructor. RailTower1Upgrade uses GameWorldUIZOffset, RailTower4Upgrade uses ShieldZOffset, PrismTower2Upgrade uses ProjectileZOffset and PrismTower3Upgrade uses ParticleZOffset. The numbers may happen to be right, but the link is accidental. The same pattern shows up elsewhere: unit DeathDamage uses GameWorldUIZOffset and the headquarters shield MaxHealth uses MapZOffset. The fix is to write the intended amounts as decimal literals: 100m, 350m, 200m and 300m. I won't define new named cost constants, because every other cost in this table is already a literal and a second naming scheme would only hide the values again.

Before I swap them in, I want to check that each Z-offset constant currently evaluates to the literal I'm replacing it with. If one doesn't, this becomes a balance change and not a cleanup. The constants themselves stay, since rendering probably still uses them. The file starts with usings for System.Collections.Concurrent, System.IO.Compression and System.Security.Cryptography, which look unused here. I'll drop them and confirm the build still succeeds. A test should pin the Cost of those four named upgrades to the expected values, so that a later edit to a render offset can't move them.